The rich-text formatting toggle code reads as if it only handles bold. The shared toggle logic is still named after font weight, it uses a redundant cast, and the bold behavior keeps throwaway locals. Tidy it so other toggles can reuse it cleanly, without changing how bold works.

In the bold behavior, `IsTextFormatted` reads `TextElement.FontWeightProperty` from the selection. It treats a mixed selection, which returns `DependencyProperty.UnsetValue`, as not bold. `ApplyFormatting` flips the weight between `FontWeights.Normal` and `FontWeights.Bold` and reports whether the text is now bold. Both methods store the result in an `isBold` local and return it straight away. I'll return the expressions directly, which is the same logic with less noise. A mixed selection still becomes bold on a toggle.

The shared behavior already calls the abstract `ApplyFormatting`, but the method that does so is still called `ChangeFontWeight`. That name is wrong for any non-bold subclass, so I'll rename it `ToggleFormatting` and update `Invoke`. I'll also drop the `(RichTextBox)` casts on `Target` in the attach and target-changed paths. That only compiles if `Target` is already typed as `RichTextBox`, probably through the base class, so I need to check that first. A null target still throws as before. A test should pin the bold toggle: normal text becomes bold and reports checked, bold text becomes normal and reports unchecked, and a mixed selection becomes bold.